When a polygon with holes is flattened into one outline, a hole can be bridged to another hole that lies beyond a piece of the outer boundary. In a U-shaped region, a hole in one arm can get joined across the open gap to a hole in the other arm. The result is an outline with edges running through empty space. Each hole should connect to whatever it actually meets first, outer edge or hole.

In `FlattenPolygons`, each clip (hole) is joined by casting a ray from an exit vertex and asking `GetCrossedClip` for the nearest clip it hits. Only if no clip is found does the code fall back to merging with the subject polygon. The search starts with `min` at `float.MaxValue`, so any clip anywhere along the ray wins, even one past an outer edge. In a U shape, a hole in the left arm sees the hole in the right arm and ignores the inner wall of the notch. I'll pass `subject.Polygon` into `GetCrossedClip` and seed `min` with the distance to the outer polygon's entering point, found with the existing `GetEnteringPoint`. That way a clip only counts as crossed if it is closer than the outer edge. I prefer this to rechecking after the search, because the existing minimum comparison then does the work and a miss still returns -1, which leads to the subject merge.

The test builds a U with a notch from x 2 to 8 above y 2, plus a small inverted box in each arm. It asserts that the flattened result is a single polygon and that no edge midpoint falls inside the notch. That needs an `inverted` option on the test's `Box` helper.